The ASR and TTS callbacks only pass a list of message types and a list of raw byte arrays, so listeners lose the rest of the server reply. Listeners should get the whole server response object, so they can read any field without decoding parallel lists themselves.

Right now VoiceTest implements ASR.ASRListener, and its HandleASRSuccessed and HandleTTSFinished take a List<int> msgTypeList and a List<byte[]> contentList. That is a flattened view of the reply. Keeping the two lists aligned by index is fragile, and anything else the response holds is dropped. The cleaner contract is to pass the jce.UniSendMsgResponse straight through. I considered adding it as an extra parameter beside the lists, but keeping both only duplicates data, so I am replacing the lists outright.

Because this is an interface signature, the ASRListener declaration and the place in the ASR code that invokes these callbacks probably need the same change, along with every other implementer. Otherwise the build breaks. In this class the bodies do not use the removed lists. HandleTTSFinished is empty, and the HandleASRSuccessed logging uses only msgText, isFinish and rspMsg, so nothing inside needs rewriting. A test should check that the response object reaches the listener unchanged, including when TTS fails and isSuccessed is false, where the response might be null.